The supply box loading code in the quest editor is hard to follow. It reads the base supply box, the conditional box and the delivery target from the quest file, and then tints the two supply list views. But its variables are called num1 through num4, index2, index3 and flag1, and one index name is reused for unrelated loops. It is also cluttered with redundant casts and some variables that are never used. I want this section to read clearly, so that someone can check it against the file layout. Loading, display and tinting must behave exactly as they do now.

Right now this block clears all 40 entries of strRation and reads a header pointer from bytes 8 and 9. From that header it takes the base item list pointer and fills the base slots from up to two 8-byte header entries. FileOffset runs on across both entries. An FF 00 entry clears flag1 and checks RadioBtnNothing. If flag1 is still set, it scans up to three conditional entries, starting 16 bytes into the header. It loads the first entry with a non-zero count and pointer into slots 32 onward. It also handles the delivery target at bytes 20 to 24 and the random-system radio button. After that it fills BaseContrLstView1 and BaseContrLstView2 and tints rows based on BaseRationNumUpD. All of this works. The trouble is that nothing in the names says what each number stands for. num1 is the header position, num2 is the base item list, num3 is the conditional entry start and num4 is its item list. In the tinting branches, however, num4 is the end of the light-blue range instead. index2 serves as a slot counter, a header entry index, a condition index and a row index, all in the same method.

I'll give each value one name that matches its role. The names are suppliesPosition, baseItemsPosition, conditionEntriesPosition and conditionItemsPosition for the offsets. The loop counters become entry and conditionIndex, slot for strRation indices and row for list view rows. targetId holds the delivery target, hasSupplyBox replaces flag1, and baseRowsEnd covers the tinting bound. The inner item loops become i. In the base loop, i is only a counter, because the actual index is FileOffset. I'm leaving FileOffset alone, because the existing comment explains it and it is already readable enough.

The (int) casts on byte reads are noise. In C#, a byte used in a shift, an addition or a comparison with an int or with byte.MaxValue is already promoted to int. So dropping the casts changes neither the values nor the comparison results. The bounds stay exactly as they are: the loop limits of 40, 2, 3 and 20, the check of targetId below 69 or at least 272, the Thistle rows from 12 to 20, and the clamp to 32. One of the base checks compares a byte with less than or equal to 0. That only ever matches 0, and it behaves the same with or without the cast, so I'm keeping the comparison as written.

Both tinting branches declare num3 = 0 and never read it. I'll remove those declarations. The baseRowsEnd variable is assigned on both sides of the RadioBtnNothing check before it is used, so definite assignment still holds without an initializer.

I'm limiting this to the supply section. index8 and everything after it stay as they are for now, so the change remains easy to review. Nothing outside the method refers to these locals, so no other code needs to change. I'll update the one comment that mentions num2 so that it uses the new name.

Since this is a pure rename, a test should confirm that loading a few representative quest files gives the same result as before. The cases are a file with no supply box (FF 00 in the first entry) and one with a base count above 20 that spans both entries. There should also be one with a delivery-triggered conditional box and one using the random system. For each, the strRation contents, the checked radio buttons, the combo box text and number, BaseRationNumUpD, and every row's back color in both list views should all match the current output.